Several tests add a second controller to the station mid-test, and each one repeats the same steps: write the files under an "added/CTRL2" folder, load the controller from that folder, and add it to the station. This duplication is easy to get subtly wrong and makes the tests noisy. A single shared way to add that controller is wanted.

Today each test that needs a late-added controller calls Host.Write with host.Folder and paths prefixed "added/CTRL2/". It then calls host.Station.AddController(RsIrc5Controller.Load(Path.Combine(host.Folder, "added", "CTRL2"))). In this file the two tests get their paths by turning "CTRL/" into "added/CTRL2/" in each Robot path. Another test file does the same with a single ROB_1.csv. The folder name is spelled twice, once in the write and once in the load, so the two can drift apart. The tests also need System.IO only for this.

I'll give the host an instance AddController(params string[] files) that writes the name/content pairs into Folder/added/CTRL2, loads the controller and adds it to the station. That matches what the host's Add controller does. Call sites then pass names relative to the controller folder. Here that means mapping "CTRL/" to "", so Robot's files land directly in CTRL2. I rely on Write returning the folder it wrote to. That needs a check, because the helper feeds that return value straight to RsIrc5Controller.Load. The existing assertions stay as the check. These are "Missing controller data", the 24 signals, and the "CTRL2: T_ROB_1 <ROB_1>" row. If they still pass, the files ended up where the load reads them.